The string extension `G()` used to localize keys has an opaque name. The callback delegate on the permission popup is called `PopupsWindow_Callback`, which looks copied from another class. Both should be renamed to say what they do, so callers and readers understand the code without digging into it.

Right now the permission popup fills its Title and Text fields by calling `title.G()` and `text.G()`. The `Localization` extension `G` only forwards to `Get`, which looks up the key in the `texts` dictionary and returns the key itself on a miss. The single-letter name tells a reader nothing. The popup also declares its `OnOk` event with a delegate named `PopupsWindow_Callback`, which probably came from a different popup class and misleads anyone reading this file. I'm renaming the extension to `Localize` and the delegate to `PermissionPopup_Callback`. Behaviour stays the same: same lookup, same fallback to the key, same static `OnOk` event.

I'm renaming rather than keeping `G` as an alias. An alias would leave two names for one call and keep the cryptic one alive. That means every other caller of `.G()` across the project has to move to `Localize` in the same change, or the build breaks. The compiler will find them all. Anything subscribing to `OnOk` with a method group keeps compiling. Code that names the delegate type explicitly still needs checking. A test should confirm that `Localize` returns the translated text for a known key, and returns the key unchanged for a missing or null key.